Serialization code such as HeroProfile's is littered with explicit casts to System.Enum before every enum is handed to EncryptedWriter.Write. The noise makes these methods hard to read and maintain. It should read naturally while keeping existing save files byte-for-byte readable and unchanged.

Right now SerializeIdentity writes HeroClass as (System.Enum)HeroClass. The progress block does the same for Dungeon, KilledBy and StatusEffect, and SerializeSkills does it for the two ActiveSkills entries written when IsShapeshifter() is true. The casts look defensive, probably there to force the enum overload of Write. C# has no implicit conversion from an enum to int, and a boxing conversion to System.Enum is implicit. So if EncryptedWriter exposes a suitable enum-accepting overload, passing the value directly should still bind there. The cast is then redundant, and I can drop it here and in the other serializers (CharacterEnemy, NpcSpawnSlot, HeroLoadout, SaveManager, ActionLogEntry).

The real risk is overload resolution landing somewhere else, such as an object or generic overload that encodes differently. That would quietly change the save format. I need to check the Write overload set before relying on this. The explicit (int) casts on Health, Faith, DeathCount and _nameIndex stay as they are. A test should serialize a HeroProfile, including a shapeshifter, and compare the bytes against the current output. It should also round-trip the result through the reader.